The camera zoom script works, but its fields are hard to read and maintain. Two flags are misspelled with a tripled "o", the flag that gates the camera's ease toward its target has a name that says nothing about gliding, and the flag that records the finger being lifted during a zoom-in glide reads as if it meant "zooming out". The two camera stops have clipped names too. I want clear, correctly spelled names for all of these, with the comments updated to match, so the next person can follow the zoom logic. Zoom behaviour must stay exactly the same.

Right now the script keeps four private booleans: zooomIn, zooomOut, posOk and zoomingOut. It also keeps two Vector3 stops, fapoint at depth 6.5 and nepoint at depth 2.85. A double click in the GUI event handler flips zooomIn and zooomOut and sets posOk to true. While posOk is set, FixedUpdate lerps the camera toward nepoint or fapoint by Time.deltaTime*2 and clears posOk once the camera is within 0.1 units. In the zoom-in branch, zoomingOut turns true when Input.touchCount reaches 0. A later touch while it is set clears posOk, which cancels the glide so the finger can pan. So posOk really means "a glide is in progress", and zoomingOut really means "touches were released during the glide". It has nothing to do with zooming out. That mismatch is the real problem, and the misspellings make it worse.

I'm treating this as a pure rename. I'll use zoomIn and zoomOut, gliding for posOk, touchReleased for zoomingOut, and farPoint and nearPoint for the stops. The comment that mentions posOk clearing also has to name the new flag. The code hints at a bigger cleanup: zoomIn and zoomOut always flip together, so one boolean or an enum would do. Folding them together would change control flow, though. Start sets them to opposite values and the double click toggles both, so they look complementary, but I'd want to confirm nothing breaks that before merging them. The goal here is readability with zero behaviour change, so I'm keeping the structure as it is.

The risk is missing an occurrence. FixedUpdate has sections between the glide logic and the zoom-out branch, and also the part that eases the avatar back to the origin. Any reference to the old names in those sections has to be renamed too, or the file won't compile. All these fields are private and none has a serialization attribute, so probably no other script and no inspector data depends on them. The public role field stays as it is. I'll still search the project for the old names to be sure.

For verification, behaviour should match before and after. A test should cover four cases: a double click starts a glide toward the near stop that ends within 0.1 units, a second double click glides back to the far stop, lifting all fingers and then touching again during a zoom-in glide cancels the glide, and keeping a finger down the whole time does not cancel it.